Desktop grid rows are currently computed by rounding height over a fixed 190 px. This can produce more rows than the height holds at the actual cell size. On a 440×956 phone, for example, cells are 220 px wide but five rows are reported, so the last row overflows. Rows should be as many whole square cells as fit the height. The existing 1–16 row limit should stay.

Right now the profile factory derives columns as round(width / 190) clamped to 1–8, and rows as round(height / 190) clamped to 1–16. The comment notes that CellSize later equals width / columns, so a cell is 220 px on a 440-wide canvas. Rows, though, are sized against the 190 px reference rather than that real cell size. For 440×956 this gives round(5.03)=5 rows of 220 px, which is 1100 px and more than the canvas height. Rounding makes it worse, because a fraction of .5 or above can add a row that does not fit.

The fix is to compute rows from the actual cell side: Math.Floor(height / (width / columns)), keeping the 1–16 clamp. Floor rather than Round guarantees that whole square cells never exceed the height, except where the clamp lifts zero rows to one. I keep the column formula untouched, since columns define the cell size. Division is safe because columns is at least 1. For very short canvases the clamp still yields at least 1 row. Zero or tiny widths are probably not an input, but the clamp to 16 would cover a huge ratio anyway. I also update the comments: 440×956 now gives 4 rows, and 1032×1376 gives floor(6.67)=6. A test should pin 440×956 to 2×4, 1032×1376 to 5×6, and a narrow watch to a single column with at least one row. Callers that assumed the old row counts still need a look.